When the code resolves an entity's BaseFloorName, it calls FloorHeightSetting.GetReviceHeight in four places and passes a local double called `num` as the height out-parameter. The name says nothing about what the value holds, so readers have to look up the method to learn that it is a revised height that gets thrown away. Rename these locals so their purpose is clear, and leave behaviour exactly as it is.

In this part of the file, the code picks a floor name in several ways. It uses the first pass point of a flexible element, the start point of a route's line, or the node's Movement.OrignPoint, each with category.LookUp. A final fallback uses only the Z coordinate when BaseFloorName is still empty. Each branch declares `double num = 0` and passes it by ref to GetReviceHeight along with the name. Only the name is read afterward. `num` is never used again, so its generic name hides that it is the revised height filled in by the call.

I rename each of the four locals to `reviceHeight`, following the method's own spelling so a reader can link the variable to the call. I keep the existing spelling rather than fixing it to "revised", so it doesn't clash with the API name. Each variable is declared inside its own block, so using the same name in all four places causes no shadowing or redeclaration conflict. Nothing else in the file refers to these locals, so no other code needs changing. The initial value of 0, the argument order, and the ref passing all stay as they are. Because this is only a rename, no new test is needed. Any existing tests that check BaseFloorName on the flexible, route, origin-point and fallback paths should still pass.